Propagation tables from ICEPAC have three problems. If the engine runs past the timeout, we throw a timeout error but leave the engine process running in the background. If fewer than 24 hours are requested (for example with TIME2 set to 12), reading the result fails, and more than 24 REL lines would overflow. If the frequency list contains a 0 or other out-of-range value, the rows get the wrong frequency labels. The table should label each row with the frequency actually computed, fill only the hours the engine returned, and never leave a stray engine process.

When the engine overruns, the polling loop waits about TimeOut/20 polls of 20 ms each and then throws a TimeoutException. It never touches the process, so the engine keeps running and may still write its output file after we have given up. Killing and closing the process right before the throw fixes this. The timeout test should then delete the output file before the run, so a stale file from an earlier run cannot mask the behaviour.

Parsing uses fixed sizes. rel1 always has 24 rows, so a run with fewer hours leaves null rows, and the transpose into finalArray breaks on them. More than 24 REL lines would overflow the array. finalArray rows also have a fixed length of 24. I will size rel1 from textInMemory.Count, one row per REL line, and give each transposed row rel1.Length entries. When building the table, the inner loop should run over array[i].Length instead of 24. Columns with no data then stay DBNull. The existing modulo-with-24 offset for the hour column still works, since the table keeps its 24 hour columns.

The label bug comes from indexing c.FREQUENCIES[i] directly. That assumes result row i matches list entry i, but saveDatdata writes only some of the frequencies: of the first 11, those whose f/1000 is above 0 and below 100. A 0 at the front shifts every label by one. I could renumber inside saveDatdata or carry an index map, but the simplest correct approach is to apply the same filter when labelling: Take(11), filter, then ElementAt(i). This needs System.Linq. The two filters must stay in sync. If they drift apart, ElementAt throws or labels drift again, so the comment should point to saveDatdata.

The test should run the same container three ways: with frequencies 7100 and 14200; with 0, 7100 and 14200; and with TIME2 = 12. It should check that the zero case gives the labels "7100" and "14200" and values equal to the full run. It should also check that the 12-hour case has two rows, matching values for hours 1 to 12, and DBNull after that. The timeout test should still get its message with the output file removed beforehand.